Across the WebUI code, references to the project's own generated resources and settings (the `Properties` namespace) can clash with same-named types that other imported namespaces bring in. The goal is for every file that uses them to resolve those names to the WebUI project's own `Properties` types, without ambiguity. Otherwise localized strings and settings may fail to compile or bind to the wrong type.

Right now this WorkQueue view imports `Dravobex.ContentCentral.WebUI.Properties` at file level, next to the Dravobex ASP.NET MaterialDesign namespaces and the BusinessObjects namespace. At that level every imported namespace has the same priority. If another of them also exposes a type with a simple name like `Resources` or `Settings`, the unqualified reference becomes ambiguous. The same pattern shows up in many other WebUI files, so I'm treating this as a project-wide fix rather than a one-off.

I could fully qualify every `Resources` reference or add an alias. But that touches every use site and makes the code noisier. Moving the using directive inside the `namespace Dravobex.ContentCentral.WebUI.WorkQueue` block means it is consulted before the outer usings, so the project's own type wins. Each file only needs its single directive moved, and nothing else changes.

Other files that still import `Properties` at the top need the same treatment; they probably need a look. A clean build with no ambiguity errors or warnings is the main check.